Many client source files carry long, copy-pasted blocks of using directives for namespaces they never reference, often duplicated at file scope and inside the namespace. The noise makes real dependencies hard to see and clutters every edit. The wanted outcome is that each of these files imports only what it actually uses, with behaviour unchanged and the project still building cleanly.

This Logistics file imports a large boilerplate set twice: Carpa.Collections, Galbenia.Windows.Controls and Galbenia.Windows.Gaml appear both at the top and inside the CarpaClient.Logistics namespace. Alongside those sit directives that nothing in the file probably needs, such as Carpa.BaseOcx, Carpa.Data, Galbenia.Windows.Builder, Compat, Data, Drawing, Utils, Documents, ExtendGrid, Formula, Messaging, Navigation, Storages, Interfaces, Reflection, Printing, Media.Imaging, Zip and the relative Enums. They look like a template pasted into every form. I am dropping only directives whose namespaces the file does not reference. I leave the duplicated pairs alone, since they are harmless and collapsing them is a separate tidy-up. The other files I am touching get the same treatment.

Since these are only imports, the compiler is the real check. A missing one shows up as an unresolved type or a lost extension method. Extension methods are the edge case I have to watch, because removing a namespace such as Galbenia.Windows.Common or Carpa.Collections can quietly make them disappear. I keep System.Windows.Browser and the Action alias, which looks like it is there to avoid ambiguity with another Action type. There is no test to write for this. A clean build of the whole client, plus a quick open of the affected forms, should show nothing changed at runtime.